Remove the now-redundant casts around people in the collection code. The code still casts FactContainer to IPerson before storing it as SelectedPerson, and casts person.ID to int when opening the edit dialog and when tracking visited people in the ancestor and descendant walks. These casts add noise and should go, with behaviour unchanged.

Right now the controller puts FactContainer into WorkItem.RootWorkItem.State["SelectedPerson"] with an explicit cast to IPerson. It then passes (int)person.ID into PersonCommandCreator.Create<CommandEditPerson>. The tree walker does the same cast every time it checks or adds to _ancestorsProcessed and _descendantsProcessed. If ID is probably already an int and FactContainer is already typed as an IPerson, these casts do nothing and only hide the real types. The State slot takes any object, and the read path still casts back to IPerson, so storing FactContainer without the cast changes nothing at that end.

Before I drop the casts I still need to check the declared types. If ID is some other numeric type, removing the cast would change overload resolution or fail to compile. I also want the walker changes made in the same pass so the ID handling reads the same everywhere. A test should check that the edit dialog opens for the container person with the right ID, and that shared ancestors are still visited only once in each direction.